The download-completed handler in the ArcGIS web map control has a name ending in a stray "1" and parameters named arg1 and arg2. Because the names say nothing, it needs a doc comment just to explain them. The camera-details message handling also uses a vague local name, myMsg. Please tidy these names so the code explains itself, and keep behaviour exactly the same: the same desktop alert text, and the same CameraDetails message carrying the camera ID.

In the constructor, the code subscribes _browser_DownLoadedEvent1 to _browser.DownLoadedEvent. That handler takes (bool arg1, string arg2), and a summary comment explains that arg1 is success and arg2 is the alert detail. The "1" suffix looks like an auto-generated name that was left in place. I'll rename the handler to _browser_DownLoadedEvent to match _browser_ReloadEvent, and name the parameters succeeded and detail. With those names the summary comment repeats the signature, so I'll drop it rather than keep it up to date. The body stays the same: it picks "成功" or "失败" and passes detail as the third argument to DesktopAlert. The handler is private, so only the subscription line needs to change with it. I'll still search the project to make sure no other reference to the old name exists.

In the MessageCmd.CameraDetails case, I'll rename myMsg to cameraMsg, since it is the deserialized CameraMsg. The null check and the Message invocation carrying CameraId stay as they are. This is a pure rename and nothing else changes, so no new test is strictly needed. If a test exists, it should confirm two things: a download event still produces the alert with the success or failure text and the detail string, and a CameraDetails command with valid JSON still raises MapMessageType.CameraDetails with the right CameraId.